The button-handling class in the AssemblyCSharp namespace casts every result of GetComponent<UISprite>(), GetComponent<UILabel>() and GetComponent<MyButtonBasicProcess>() to the type it already returns. These casts do nothing, but they wrap each line in extra parentheses, which makes the sprite and label swap-and-restore logic hard to read and review. Please drop the redundant casts in the click handling, the OnDisable restore, and the loop over renewButton. The behaviour must stay exactly the same: the same sprites, label text and state value get set on the same objects.

This class swaps a button's visuals when it is clicked. When renewSprite is non-null and non-empty, it saves the "Background" child's UISprite.spriteName into oldSprite and sets it to clickSprite.Trim(). When renewText is non-null and non-empty, it does the same for the "Label" child's UILabel.text using oldText and clickText. The OnDisable path puts the saved values back. In another branch, the class walks renewButton and, for each index, assigns renewSprite[i] and renewText[i] where those arrays are long enough. For text it also requires that StringDeal.isNull reports the entry as non-empty. It then sets each button's MyButtonBasicProcess.state to 2.

All of this logic is correct as it stands. What bothers me is how it reads. Every access has the form ((T)x.GetComponent<T>()).member. The generic GetComponent<T>() already returns T, so the explicit cast is a same-type conversion. The compiler accepts it and it has no runtime effect. Its only result is a double layer of parentheses on nearly every line, which hides the real operations: reading a sprite name, assigning text, setting state.

One alternative is to cache each component in a local variable, for example fetching the Background UISprite once and then reading and writing through it. That would also cut down the repeated FindChild calls. It is a larger change, though, and it alters when lookups happen, so I would have to reason about whether anything between the read and the write could swap the child or component. I'd rather keep this a purely mechanical cleanup. I will only remove the casts and their outer parentheses, and leave every FindChild and GetComponent call where it is and as many times as it runs now. That keeps the change trivially reviewable and guaranteed to behave the same. Caching can come later as a separate step.

There are no real edge cases, since removing an identity cast cannot change overload resolution or member lookup here. A cast from T to T never throws. If FindChild or GetComponent returns null, the dereference fails the same way with or without the cast. I'll keep the existing odd spacing, such as "clickSprite .Trim()" and "=oldSprite ;", so the edit stays focused on the casts. I also won't touch the null/empty checks in OnDisable, including the comparison of oldSprite and oldText against string.Empty. Those are separate concerns.

The edits are local to this file. The member names spriteName, text and state are unchanged, and so are the types involved. I'll make sure I catch every occurrence: the first click branch, the OnDisable restore, the second click branch, and both loops over renewButton, including the MyButtonBasicProcess state assignment in each loop.

Since behaviour is unchanged, the check is that the project still compiles and that existing behaviour holds. Clicking a button with a click sprite and click text should swap both. Disabling it should restore the saved sprite and text. The group variant should apply renewSprite[i] and renewText[i] only within the array lengths, skip text entries that StringDeal.isNull treats as empty, and set state to 2 on every button in renewButton. If there is a play-mode test for this component, it should still pass unchanged.